The access list types and policy types go by different names in different parts of the code, so the XML-backed access list no longer agrees with the console forms that use it. Block-type lists should report no users, and user-specific inclusion lists should report the right access code.

Right now the access list domain class checks `Inclusion` against `AccessControlPolicyType.PolicyTypeInclude` when it works out `AccessType`. For a `SpecifyUsers` list that is inclusive it returns 2, and otherwise 3. `Users` returns an empty list for `BlockAccessPublic` and `BlockAdmins`. For every other type it queries `UnitOfWork.AccessUserRepository` for undeleted entries whose `AccessListId` matches. The console code is moving to one vocabulary: `None`, `BlockAdmins` and `SpecifyUsers` for list types, and `InclusionPolicy` and `ExclusionPolicy` for policies. This class has to use the same names or it drifts from its callers.

I am renaming the comparison to `InclusionPolicy`. The set of list types that never have users becomes `None` plus `BlockAdmins`, and I am updating the comment to match. Each read still builds a fresh list, so editing it stores nothing. Other callers that still use the old names probably need a look. A test should check three things. An inclusive `SpecifyUsers` list gives `AccessType` 2 and returns its stored users. A `BlockAdmins` list returns no users even when rows exist for its id. A deleted list's users disappear.